Automatic sign-outs, whether from inactivity or from hitting the offline sign-in time limit, currently go through exactly the same internal sign-out as a sign-out the user asks for. The automatic cases need to be told apart so they skip the behaviour meant only for an explicit sign-out. They already report their own reason through the automatic sign-out callback, and they may run while offline.

The automatic sign-out logic has three places that end a session. Two fire when offlineSignInDuration reaches either mOfflineMaxTimeUntilAutomaticSignOut or the stored LastRefreshTokenDuration. The third fires on inactivity. Each one awaits mAuthorizationClient.SignOutInternalAsync(true) and then calls mAutomaticSignOutCallback with SessionLimitReached or Inactivity. Because the single flag is the same as other callers probably pass, SignOutInternalAsync cannot tell that it is running on this automatic path. It probably does user-initiated work as well, such as raising the general signed-out notification or attempting a server round-trip. Here that work is either redundant, since the callback already reports the reason, or unwanted, since the offline checks suggest the device may be disconnected.

I'm giving SignOutInternalAsync a second boolean and passing false at all three call sites here. I'm doing that rather than adding a separate method, so the cleanup tied to the existing true argument stays shared. The other callers of SignOutInternalAsync, and its definition, need a look so that explicit sign-out keeps its current behaviour, probably by passing true. A test should trigger both the inactivity and the offline-limit sign-outs. It should check that mAutomaticSignOutCallback fires once with the right reason, and that the work meant only for explicit sign-out does not happen.